The company list view no longer builds because it still refers to tab and VAT report option names that have since been renamed. The "Create A New Company" wizard passes old tab values to the windows manager, and the four VAT report actions (detailed VAT, VAT 100, VAT 101 and VAT statistics) choose their mode with old names. These references need to point at the current names so the project compiles again. Each VAT action must still open the report it always did, and the wizard must still open with sensible tabs.

Today `CompanyListView` opens the company creation wizard through `m_oForms.CreateForm`, passing `GenericForm.genTabs.genContact` and `genCustomers` as the two tab arguments. The four VAT report handlers each make sure `m_oForms` exists, then set `VATReportRange.setFormType` to `formUse.Detailed`, `VAT100`, `VAT101` or `Statistics`. After that they set the app engine, the windows manager and `DockStyle.Fill`. The tab and form-type names are the only problem. `genTabs` and `DateRangeVATReport.formUse` have been renamed, so these member references probably no longer resolve. The rest of each call stays as it is: the "Companies" category, the title, "NO GUID" and `DuplicateFormTypes.None`.

For the VAT handlers the mapping is direct. `Detailed` becomes `Detailed_VAT`, `VAT100` becomes `VAT_100`, `VAT101` becomes `VAT_101` and `Statistics` becomes `VAT_Statistics`. Each handler keeps its own report mode. The thing to watch is a copy-paste slip that gives two handlers the same value, since that would still compile but open the wrong report.

The tab arguments need more thought, because the old names do not map one-to-one onto the new set. Other callers already use the new names. `ContactsListView` and `BankAccountActivity` pass `Introduction` then `Advanced`, so for the wizard I use that same pair. `CommonContactFuncs` passes `Advanced` then `ShowAllTabs`, which shows the pairing is a choice each caller makes. I still need to check what `CreateForm` does with the two arguments, to confirm `Introduction`/`Advanced` gives the wizard the tabs it needs. I could instead add the old member names back as aliases in the enums. I'm not doing that: it keeps stale names alive and splits the vocabulary, when the other callers have already moved to the new names. Because the project has to build as a whole, any other leftover references to the old `genTabs` or `formUse` names elsewhere also need updating. A full build will show them.

The first check is that the solution compiles. Beyond that, a test or manual pass should open each of the four VAT actions and confirm the range dialog is in the matching mode: detailed VAT, VAT 100, VAT 101 or statistics. It should also confirm the "Create A New Company" wizard still opens in a generic form with usable tabs.